The client no longer builds against the updated shared access contracts. The role-choice sign-in page has to compile again, and its successful sign-in should still be recorded as user activity, marked as part of the OAuth flow with the client id taken from the return URL.

The page imports `Access.Client.Shared.Account` as a namespace. In the updated shared package, `Account` is probably a generated gRPC service type inside `Access.Client.Shared`, not a namespace, so the import breaks. Importing it with `using static` brings its nested members, such as the account client, into scope without touching the code that uses them. A static import can also bring in names that collide with others. The Login page had to spell out `Grpc.Core.StatusCode` for this reason, so I need to check whether this page uses `StatusCode` anywhere.

`StoreUserActivity` now takes a boolean after the principal. Login passes it as `isOAuth`. A role choice ends an OAuth login that came from a return URL, so I pass `true` here and keep the existing `clientId` argument. A test should check that a successful role choice stores the Success activity with the OAuth flag set and the client id parsed from `Input.ReturnUrl`.